The local list in CheckPermissions that gathers the permissions still needing a grant is called `missingPes`. The abbreviation is unclear and makes the method harder to read than it needs to be. It should get a descriptive name that says what it holds. Behaviour must not change: the same permissions are checked, collected and requested exactly as they are today.

CheckPermissions builds a list of permissions that are not granted: WriteExternalStorage, Internet, and, only when SdkInt is at least M, Camera. If the list has any entries, it passes them to ActivityCompat.RequestPermissions with request code 1. The local holding these entries is called `missingPes`, which looks like a clipped word and hides what it is for. The fix is a plain rename to `missingPermissions`. It applies to every use: the declaration, the three Add calls, the Count check, and the ToArray passed to RequestPermissions. I'm keeping the variable a List<string> and leaving the logic alone rather than restructuring it, for example into a loop over a permission array, so the change stays purely cosmetic and easy to review.

The variable is local, so nothing outside this method can refer to it and no other file needs editing. Missing even one occurrence would break the build, and the compiler would catch it, so the risk is low. The conditions, the Marshmallow gate around Camera and the request code 1 all stay as they are. No new test is really needed. If one exists, it should still show that only ungranted permissions are requested, and that nothing is requested when all are granted.